When a report parameter is a multi-value lookup whose default lists several keys (for example "North,West"), the parameters prompt does not reliably restore all of them. Users should see every default key selected, and the parameter value should keep the full list unchanged.

The lookup view model's constructor wires up Values, creates SelectedValues and then starts LoadValues without awaiting it. The report's parameters prompt builds the parameter value first, with IsMultiValue and the default already set, and only switches IsOneToOne to false in the object initializer, which runs after the constructor. If the provider answers quickly, the default is probably restored while the view model still thinks it is one-to-one, so a comma-separated default like "North,West" is not kept as two keys. I'll take the mode from LookupParameterValue.IsMultiValue() in the constructor, setting the _isOneToOne field directly before LoadValues starts, so the mode is right whenever the values arrive. Relying on the caller's initializer cannot work when the provider answers quickly, because of that ordering. Having the IsOneToOne setter rebuild the selection would be more invasive.

The initializer still assigning false afterwards has to stay harmless. The test should mirror how the prompt builds it. It should use a multi-value parameter with default "North,West", a provider offering North, South and West, and IsOneToOne set in the initializer. It should assert that SelectedValues holds exactly North and West and that Value stays "North,West".